The account's time limit ("Limit czasu", 60 on a new account) is meant to be in seconds. The second Poczta Polska service, EnApiService, probably treats it as ticks, so its calls would time out almost at once. It should follow the limit in seconds, as EnService does, and a test should check both.

Where the binding for the Elektroniczny Nadawca client is built, the receive timeout is set with new TimeSpan(_konto.Timeout). That constructor reads its argument as ticks, so the default of 60 becomes a few microseconds instead of a minute. The fix is TimeSpan.FromSeconds(_konto.Timeout), which matches the meaning the account field already has. Adding a separate unit field or multiplying by TimeSpan.TicksPerSecond would only hide the intent.

The existing test only builds EnService. It reads the private _client field by reflection and walks Endpoint, Binding and ReceiveTimeout. I am turning it into a Theory over both EnService and EnApiService and creating each one with Activator.CreateInstance from a fresh KontoPocztyPolskiej. That only works if both types have a public constructor that takes the account and hold a non-public instance field named _client. I still need to confirm this for EnApiService. The test should pin that a new account's limit of 60 comes out as 60 seconds on each binding.